The charge-back approval repository still takes its workflow id, final workflow phase, response status and charge-back and transaction type values from the older JALRINEXNetEnum enumeration. The rest of the repositories now use GlobalEnums, so this file is one of the places still tied to the old set. It should use the shared GlobalEnums values. Approving a client charge-back must keep producing the same workflow rows, the same final phase, the same success or failure status and the same transaction type as today, with every part of the project drawing those numbers from one place.

Right now the repository sets two fields at construction time. ClientChargeBackWorkflowId comes from JALRINEXNetEnum.WorkFlow.ClientChargeBack and ClientChargeBackFinalPhase from JALRINEXNetEnum.WorkFlowPhase.ClientChargeBackFinalPhase. The approval method ends by returning a ResponseModel. Its Status is JALRINEXNetEnum.Status.Success when recordCount is zero and Failure otherwise. setTransactionChargebackType maps a charge-back type to a transaction type. Client gives ClientChargeBack, Vendor gives VendorChargeBack, and anything else gives 0. Nothing else in the file needs the old enum, so I only have to translate these points.

The GlobalEnums names differ from the old ones, so this is not a rename. The workflow becomes GlobalEnums.WorkFlow.Client_ChargeBack, and the final phase now lives under WorkFlowRule, which matches how the other repositories store WorkFlowRuleId. For the charge-back types I map Client to ChargeBackType.Dilutive and Vendor to NonDilutive, with the transaction types ChargeBackDilutive and ChargeBackNonDilutive. That pairing is my reading of the domain, so I still need to check it against the stored ChargeBackType and TransactionType ids. GlobalEnums probably has no dedicated success or failure entry, so I use Status.Active and Status.InActive. Callers treat 1 as success and 0 as failure, so I must confirm that Active and InActive carry those numbers. I considered hard-coding 1 and 0, but keeping the value tied to a named enum member matches how the rest of the file reads.

The fallback of 0 for an unknown charge-back type stays as it is. The project probably still has other references to JALRINEXNetEnum that need the same treatment. A test should pin down a few things. The type mapping should return the right transaction id for each type and 0 for an unknown one. A zero-failure approval should report the success status and any failed one the failure status. Workflow rows should be written with the client charge-back workflow id and the final phase id.